In the reconciliation printout, when a section lists no added items and both subtracted lists are null, the row count carries over from the added section. The layout then reserves or paginates for rows that do not exist. Subtracted sections with no data should count as empty.

In both printing paths (around line 169 and around line 428), when we are not in the added list, rowCounter gets its value only from systemSubtractedList.Length and then from bankSubtractedList. If both are null, neither assignment runs. rowCounter then keeps whatever it held from measuring the added lists, and the existing comment says as much. The pagination and row layout downstream then work from a stale count that belongs to a different section.

The simplest fix is to set rowCounter to 0 at the start of each !isInAddedList block, so a null list means zero rows. I'm doing this in both places, because the same pattern appears twice and fixing only one would leave the two outputs inconsistent. I'll also rewrite the comment. The non-null behaviour does not change. A test should have both subtracted lists null and non-empty added lists, and check that the subtracted section comes out with zero rows. A second case should have one list null and the other populated.